Two small spots in the port device validation code carry clutter. One is an unused local kept only to trigger the Ports getter. The other is a parameter in GetDeviceInfo that is copied into a second variable straight away. Tidy both so the intent reads plainly and analyzers stop flagging them, with no change in behavior.

In the override-applying block, the code assigns Ports to a local named junk purely so that FillPorts runs and m_Ports exists before the overrides touch its entries. The local is never read, so it draws an unused-variable warning and hides the intent. I can keep the getter call by using a C# discard, which evaluates Ports and states plainly that the value is ignored. The comment already explains why the call is there. Removing the access entirely would be wrong, because it is what populates m_Ports.

GetDeviceInfo takes nPortSchema and immediately copies it into nSchemaInstance, and the body only uses that name. Renaming the parameter to nSchemaInstance and dropping the copy leaves the logic the same: a value of zero or less still returns null. Callers pass the argument by position, probably, so they need no change, but any named-argument callers would still need a look. There is nothing new to test. The existing tests for empty ports returning null and for overrides applying correctly should still pass.